DoubleTap is a near-copy of Tap, and DragNDrop is a near-copy of Drag. Each duplicates the tween field, the stored position or path, Kill, and CreateTweens, and the only real differences are the clip length and, for the drag, the press and release around the move. Any fix to the shared behaviour then has to be made twice. These primitives should build on their simpler counterparts, and they should look and behave exactly as they do today.

Today Tap works out the tween length inside CreateTweens. It uses the down and up clip lengths added together when slow, or TAP_ANIM_LENGTH otherwise, and it keeps slow private. DoubleTap repeats all of that, changing only the length formula and the animations chosen in DefineAnimation. So I pull the length out into a protected virtual Length property and make slow protected. DoubleTap can then derive from Tap, override Length, and keep its own DefineAnimation. I could instead pass the length through the constructor, but the value depends on slow and on the subclass, so a virtual property is cleaner.

I still need to check a few things as DoubleTap moves onto Tap. One is whether Tap's constructor already registers a step callback when slow, as DoubleTap's did, or whether that has to live somewhere. Another is whether DoubleTap callers relied on its typed SetLoops. Drag gets the same split with a virtual Move, so DragNDrop can wrap it with the press and release. Tests should pin down that the tween durations and finger animations for slow and fast taps and double taps are unchanged.